Curves drawn on a mesh misbehave in a few ways. A control point added without an immediate curve update does not reach the native curve handle, so that handle falls out of step with the renderer. The interpolated points can also be read while a refinement is rewriting them. And the interpolated point list comes back wrong when the curve has repeated positions: some points go missing and duplicates collapse. I want added points kept in sync, readers always seeing a consistent point list, and the list returned with only the closing point dropped.

When a point is added, the renderer only talks to the native curve through `_handle` on the path that injects into the polyline with `Tools.InjectPointIntoPolyline`. If `updateCurve` is false, nothing records the new `SpherePosition` for the handle, even though one exists. The handle then no longer matches the renderer's own point list. The renderer already has an `_operations` queue, so the fix is to enqueue an `AddPoint` with the new position in that case. That defers the work the same way other pending edits probably are, and avoids injecting synchronously. I guard it with `!_handle.IsNull()` so curves without a native handle are unaffected.

The refinement code rewrites `_interpolationPoints`, `Vertices`, the buffers and `_tickPoints` with no lock held. `GetInterpolatedPoints` does take `_lock`, and the add-point path locks it too, so a reader can see a half-cleared list. I wrap both branches in `_lock`: the fallback that builds vertices from the raw points, and the main path that replaces the points, calls `Close()`, fills buffers and swaps the tick points. This assumes `Close()` and `FillBuffers()` do not take `_lock` in a way that conflicts. That still needs a look.

`GetInterpolatedPoints` uses `Except` with the last point. That is a set operation: it removes every point equal to the last one, which on a closed curve includes the first point. It also removes duplicates elsewhere in the list. `Take(Count - 1)` drops only the final element and keeps order and repeats. Unlike `Last()`, it does not throw on an empty list. A test should check a closed curve where the first and last points are equal, a curve with repeated interior points, and an empty list.